Loop nests are switched off. Today, any loop whose counter can't stay a whole number (for example, one that starts from a fraction) throws the whole nest away, so the loop runs in the tree. We want the native nests back on. A nest with such a variable should give way cleanly and read that variable as the interpreter does, while still computing the interpreter's results.

Today the per-loop builder state owns its own `Return` label, typed int and named "return". The nest builds its method against its own `Env`, `State` and `Entry` parameters. In another file, `Fallback(object, Nest)` only throws `NotFast`, and that file's comment says loop nests are off. I want `Fallback` to emit an early return of a code derived from `nest.DemoteId(what)`. The caller can then demote the variable and rerun the pass in the tree. That return must leave the nest's method itself. A label owned by one loop's builder state is the wrong target, because Fallback is handed only the variable and the `Nest`, not that loop state.

So I move the `Return` label onto the nest, with a comment that it ends every write of the nest. The per-loop `Return` becomes a forwarder to `N.Return`. Every existing jump then targets the one method-level label and nothing else needs renaming. I still need to check that the method body places that label exactly once at its end.

A test should run a loop seeded with a fraction, such as spread(0.5, 1000), next to a whole-number seed. It should check the output against the interpreter, including the `continue` and `break` paths.